The card-movement code in RoundData still has leftover scratch names. The setters take a parameter called `cardData` even though they receive a `Card` component rather than card data. `MoveCardToPoint` works with `testCard`, `testRect` and `testSeq`, and the trick-clearing loop also uses `testSeq`. These names make the animation code read like unfinished experiments and hide what each value is. I'd like the names to describe what the values actually are. Behaviour, timing and the public method signatures apart from parameter names should stay exactly as they are. Similar naming cleanups are happening elsewhere in the project.

RoundData holds the four cards played in a trick through `SetPlayer1Card` to `SetPlayer4Card`. Each setter also records its card as `lastThrownCard`, so call order decides what `GetLastThrownCard` returns. When the trick is cleared, the code checks each non-null player card, builds a per-card DOTween Sequence through `MoveCardToPoint`, adds `cardThrowInterval` to a running `time`, and inserts that sequence into `movementSequence` at that time. The first card therefore starts one interval in. `MoveCardToPoint` reads the old parent's `sizeDelta` before touching anchors. It re-centres pivot and anchors, shifts `anchoredPosition` so the card doesn't jump, and reparents the card to the winner's point with worldPositionStays true. It then builds a sequence: scale first, then move joined with rotate, and a per-card sound on completion.

Nothing here is functionally wrong. The problem is naming. `testCard`, `testRect` and `testSeq` read like debugging leftovers. `cardData` on the setters is misleading, because the type is `Card`, a component, and the project also seems to have card data that `Card.SetCardData` consumes. Someone reading a setter could easily think it takes the data object. I want the names to match the types. The setters and `MoveCardToPoint` take `card`. The RectTransform becomes `cardRect`. Each per-card sequence becomes `cardSequence`, which also sets it apart from the outer `movementSequence`.

I considered bigger cleanups that the code invites. I could fold the four near-identical `if (playerNCard != null)` blocks into a loop over an array, or collapse the four setters into one indexed setter. Both would touch behaviour-adjacent structure: insertion order, and how `lastThrownCard` is tracked. Both would also change the public surface that other scripts and inspector wiring probably rely on. This pass stays a pure rename so it is trivially reviewable and carries no risk. Restructuring can come later if it is wanted.

There are a few edge cases to keep in mind even for a rename. Local names inside each `if` block are scoped to that block, so reusing `cardSequence` four times is fine, just as `testSeq` was. Inside `MoveCardToPoint`, the local `cardSequence` must not clash with anything at class level. I need to check that RoundData has no field called `card`, `cardRect` or `cardSequence` that the new locals would shadow. A parameter named `card` in the setters would silently shadow such a field. `SetLastThrownCard` already uses `card`, which suggests no such field exists, but I'll still check. The `OnComplete` lambda only calls `PlayPerCardSound`, so capture semantics don't change.

Because these are parameter names on public methods, any caller using named arguments, such as `SetPlayer1Card(cardData: x)`, would break. I need to search the project for that. Positional callers are unaffected. The same tidy-up is being applied in related scripts, for example `card1` becoming `middleCard` in CardShuffler and a misspelled `shoudlShow` in GameFlowTool. Those are independent and only need to compile.

No behaviour changes, so the project compiling is the main check. A useful play-mode test would still pin down the existing contract. After setting all four player cards, `GetLastThrownCard` returns player 4's card. Clearing the trick inserts per-card sequences at successive multiples of `cardThrowInterval`. Each card ends at the winner's point with anchored position zero, the target scale and the target rotation, and the per-card sound fires once per moved card.